The REPORTS and WELRIRIX8 sections of the settings file are never read. That leaves no way to reach the report server settings, the configured reports or the system settings. Report export, and anything else that depends on these sections, cannot find its configuration. Both sections should be loaded like the other sections.

ConfigContext keeps a table that maps a section element name to a factory: BATCHMANAGER, MESSAGING and DATAMANAGEMENT each build their config object from the XElement. A section that is not in this table is probably skipped or left unavailable. GetConfig("REPORTS") or GetConfig("WELRIRIX8") therefore gives nothing usable, and the new ServerApplication.ReportsConfig and SysConfig accessors would fail on their cast. ExportReportProcess reads ReportsConfig.Config.Reports and ReportFileExportPath, so it needs REPORTS registered.

I'll follow the existing pattern and add two entries, "REPORTS" to ReportsConfigElement and "WELRIRIX8" to SysConfigElement, plus the two usings. I won't special-case either section. The key names have to match the upper-case element names the accessors ask for. I still need to check how a missing section behaves, because the accessors cast directly. A test should load a settings file that has a REPORTS section and check that ReportsConfig returns the parsed reports. It should also check the defaults: a 100000 ms timeout and a reportType of SSRS.